The reference-data facades (States, Prefixes, Premieres, PriceLayerTypes, PriceCategories and others) all send their requests through a member named `bvw`. The name says nothing about what it is, so anyone reading or extending a facade has to look elsewhere to learn that it is the REST client. Please give it a clear, descriptive name and use that name consistently in every facade. Nothing visible to callers should change: the same URLs, route templates, HTTP verbs and response types must be used. This is purely a readability fix that should make the facades easier to maintain.

Every method in the States facade builds a uri, sometimes with `QueryStringHelper.BuildQueryStrings(parameters)` appended, and calls `bvw.AtUrl(uri, template)`. It then chains `Get<T>`, `Post<T,T>`, `Put<T,T>` or `Delete()` and awaits the resulting `IRestResponse`. The second argument is a fixed route template such as "ReferenceData/States/{id}", while uri carries the real id and query. The meaning of `bvw` is unclear. From how it is used, it is the REST client, so I am renaming every use to `client` in this facade and in its sibling facades for Prefixes, Premieres, PriceLayerTypes, PriceCategories and the rest.

I am doing a plain rename and not wrapping the calls in a helper or changing how `AtUrl` is called. A helper would mean rethinking the uri/template pairs, and I want the runtime behaviour to stay exactly as it is. The uri strings, route templates, generic arguments and verbs all stay the same. Only the receiver name changes. The tricky part is where `bvw` is declared. It is probably a field or property on a shared base class or set in each facade's constructor. The declaration and any constructor assignment or injection need to change together with every call site, or the build breaks. I still need to check for other users of the old name, such as derived classes, test fixtures that set the member by name, or reflection, before I consider the rename complete.

Because the behaviour does not change, the existing facade tests should pass without any edits. A test worth having checks that, for example, `Get(7)` on the States facade still calls `AtUrl` with "ReferenceData/States/7" plus the query string and with the template "ReferenceData/States/{id}". It should also check that `GetSummaries` still uses "ReferenceData/States/Summary" with no trailing slash. That confirms the rename left the routing alone.